The test that saves a customer's configuration only checks the saved data objects. It never checks that the saved configuration opens the way the main window's Configure > Saved Configuration opens it. That path can fail in ways the test would miss, such as unexpected message boxes or fields that don't populate. The test should also open the saved configuration through that route and confirm it loads silently with the expected values.

Right now the test ends after asserting on the saved object: loop1Protocol is "2", detector type "5" is "R5 SMOKE", and module type "1" is "R5 MONITOR". Nothing exercises the GUI that a user actually reaches. I want to drive the SystemInformation form the same way the main window does. That means loading CustomerDetail.arlMessages through Manager.fetchMessages, then calling writeMessage with the "Saved" mode, the customer id and the panel revision id, and clearing boolUploadedFilesExist so no uploaded-file branch kicks in. The messages probably need loading first because the form looks up text from them.

Showing the form can raise modal dialogs that would hang the test. So I wrap Show and DoEvents in Ui.Dialogs, and each box's caption goes into a list and the box is closed. The test then pins down two things. The list must be empty, so no warnings or errors appear on open. The txtPAS TextBox inside uctrlSystemSettings1 must read "45", which shows the saved settings really reach the controls. Using a using block disposes the form. No production code needs to change.